With saved-position updates turned off, a saved vehicle that is driven away and later brought back to its stored place can end up listed twice for its owner, so it reappears twice when that owner's vehicles are brought back. Separately, wrecking a saved helicopter should cleanly remove its save, without any failure showing in the game output. Both cases need to work reliably and stay covered by tests.

When UPDATE_SAVED_VEHICLES_POSITIONS is 0, positions go into the shared TEMP_NO_POSITION_UPDATE_LIST. When a record is handled there, its SaveZone is reassigned and the vehicle is respawned, but the record is never taken out of the VirtualVehicles list for its old zone. The list is also shared by every avatar, yet it is looked up in one avatar's VirtualVehiclesPerZoneAndID without first checking that the key belongs to that avatar. In the script I remove the record from its old zone list before changing SaveZone, and I only take entries this avatar owns. Deduplicating at spawn time would hide the symptom, but the list would still be wrong. Trailer destruction has a similar gap: it should drop the zone-list entry and the thumbnail too. The retry loop around World.CreateVehicle also becomes a single retry that can return null, so a model that cannot be created no longer hangs the game.

For tests in this file, the first drives a vehicle away from its stored place and back more than once under updates-off. It then uses the menu to show all characters' vehicles, switches to Michael, and toggles vehicles off and on. After "the player is now Michael", exactly one "[world] appeared: ADDER" line should appear. The second saves a buzzard, wrecks it, and checks that Franklin has no saves and that "failed" never appears. Whether the helicopter case fails today still needs a look at the destroy handling.